A bar graph that is set empty and later switched back to non-empty shows the wrong bars. Progress updates made while it is empty are lost, and the bars come back at minimum alpha. Re-enabling it should show the bars filled up to the current index.

Right now the setter for the empty state only stores the new flag and calls update_mesh. It does not rebuild the bar geometry or restore colors when the graph leaves the empty state. The routine that sets the default colors writes _minAlpha to every bar, so even a rebuilt mesh would show nothing lit. The index-update path also reads and writes _meshFilter.mesh.colors whatever the state. While the graph is empty it probably works on a mesh that does not hold bars, and it only records the index as a side effect.

My plan is to rebuild the mesh when the flag goes to false, using syvelin3dMeshBuilder.BarGraph with the current _size, _barsCount and gap, and then call SetDefaultColors. I will make the default alpha depend on _lastIndex, so bars below it get _maxAlpha and the rest get _minAlpha. In the index update I will return early when the graph is empty, after storing _lastIndex. This way a later re-enable shows the right fill. I still need to check that update_mesh does not undo this. A test should make the graph empty, change the index, make it non-empty again, and check that bars below the index are at max alpha and bars at or above it are at min alpha.